The battle flow tests do not check what the success board's "next level" button does. After winning level 1, the next level's board should show level 2's name and its −5 energy cost. Pressing start there should load level 2 and take the 5 energy, just as a retry does. Without a test, a break in this path goes unnoticed.

BattleFlowTests already covers the success board's retry and its return to the menu. The next-level button is not tested, so nobody notices if the board it opens shows the wrong level's details or if its start fails to begin a battle. I'll add one test that follows the existing pattern: ToBattle, Learn, KillAll, then RunSeconds(7.5f) so the success board is up. Then it taps "nextLevel" and waits a few frames for the board. It should check that info_text equals level 2's name from level.Instance(), so the text is not hard-coded. It should also check that the energy label on battleStart reads "-5".

Next it records the current energy, taps battleStart, and runs 120 frames. It then asserts that the scene is PlayScene_2 and that energy dropped by exactly 5. Reading the energy just before the tap keeps the check independent of whatever the battle or its rewards did to energy earlier. Whether the scene table already wires those nextLevelBoard paths still needs a look.